The task tests check a scheduler trigger's state by building the scheduler status URL inline, as a hard-coded string. This happens three times in TasksTests. The scheduler tests already have their own private helper for the same lookup. The result is duplication, and if the route ever changes, one copy can drift from the others. Tasks and scheduler tests should query trigger status in one shared way, so the status endpoint's path lives in one place. No test assertions should change.

Today TasksTests calls client.GetFromJsonAsync<TriggerState> against "api/scheduled-task/schedulers/{id}/{groupId}/status" in three places. One is after deleting a cron task, where it expects None. The other two are in the update test, where it expects Normal after a rejected bad-cron update and None after a successful one. SchedulerTests has a private StatusAsync that builds the same URL from its own Url constant. That constant probably points at the same schedulers route, so the two files say the same thing in two ways.

I will make SchedulerTests.StatusAsync internal and reuse it, rather than writing a second helper in TasksTests or a new shared utility class. The existing helper takes a CreateTaskScheduleRequestDto, though, and TasksTests works with TasksDto values (cron, task), not that DTO. So I am changing its signature to take a plain Guid taskId and Guid groupId. Both callers can supply those ids without knowing about each other's DTOs.

Every call in SchedulerTests then changes to pass task.Id and task.GroupId: the Paused, Normal and None checks. In TasksTests, all three inline calls become SchedulerTests.StatusAsync(client, id, groupId). The expected values stay exactly the same. One case is worth keeping in mind. In the successful-update test, the None check still queries the task's original GroupId, since the update moved the task to a new group. That test depends on the old trigger being gone, and the change does not alter that. No new tests are needed. The existing assertions act as the check, and they should keep passing without change.